The data configurator models used to build the UI settings sit in the web service's own UISettings.DataConfigurators namespace. That ties them to the web service, so other consumers of the REST API cannot share them. They should live with the shared REST API models, and everything that uses them should keep building and behaving as before.

This file pulls in the configurator types through a using directive for LanroLia.Platform.InterfaceProvider.VSAManagement.WebService.Models.UISettings.DataConfigurators. Those types are moving into RENVITEC.InterfaceProvider.Rest.Api.Models. Once they move, the old directive resolves to nothing useful and the references here break. I could keep thin forwarding types or a namespace alias in the old location. That leaves two homes for the same contracts and invites drift, so I am pointing the directive straight at the new namespace. The creator and the data service interface get the same one-line swap. The UISettings import stays, because its helpers, such as NamesManager and PropertyNameConverter, stay in that namespace.

The main risk is a name clash. A type in RENVITEC.InterfaceProvider.Rest.Api.Models may share a simple name with one from the LanroLia namespaces already imported here, which would make a reference ambiguous. That needs a compile check rather than an assumption. A test should confirm that the moved types still serialize to the same DataMember names, so clients see identical JSON.